The test Reset helper empties the client's internal adapter collection through a roundabout reflective call that is hard to read and fails obscurely if the collection's type changes. It should clear that collection as plainly as it already clears the global data store, so each test starts clean.

Reset reads the private static _adapters field on CYRARIXClientPCImpl twice. It looks up a method named "Clear" on the runtime type by name and invokes it. Right after, it clears FNGlobalData's _data with a direct cast to ConcurrentDictionary<string, string>. The adapter line works only as long as the runtime type has exactly one public parameterless Clear. If that ever changes, the failure shows up as a null method or an ambiguous-match error deep inside reflection, not as a clear type mismatch.

I'll cast the field value to List<FNPCAbsAdapter> and call Clear directly, matching the _data line. I still need to confirm that _adapters really is declared as a List<FNPCAbsAdapter>. If it isn't, the cast throws InvalidCastException on the first Reset, which at least names the problem. Nothing else in Reset needs to change. A test should register an adapter, call Reset, and assert that the adapter collection is empty afterwards.